The flag passed to CreateFromLiveSystem is called `raiseEvent`, but the name does not seem to match what it controls. The constructor and the empty-topology fallback in Load pass false. The rebuild-from-live-system paths pass true. Readers expect an event to be raised or suppressed, when the flag probably decides whether a water-cooled condenser is inferred from VTX hardware on the live system. That misleads anyone changing these paths, and it invites wrong values at new call sites. The call sites should state plainly what they ask for, with no change in behaviour.

CreateFromLiveSystem is called from five places. The constructor seeds `_current` from the live system with no prior draft and passes false. Load also passes false when it falls back to a fresh build because the topology is null or has no compressors. The other three calls pass true: the rebuild that replaces `_current` under `_syncRoot`, the preview that builds from `_current` without storing it, and the build from a caller-supplied editor draft. All three run under the lock. The flag is named `raiseEvent`, and I think the true/false split actually tracks something else. The calls that pass true are deliberate refreshes from the live system, where inferring a water-cooled condenser from VTX makes sense. The calls that pass false are initial seeding and fallback, where it probably should not happen. I still need to confirm against the method body that event raising is really handled elsewhere.

The fix I want is a rename to `inferWaterCooledFromVtx` on the parameter and at every call site. Every call keeps the same boolean it passes now, so behaviour does not move. I prefer this to splitting the method into two entry points. One named boolean keeps the shared build logic in one place, and the named-argument style already used at these calls makes the meaning readable. Any other callers or partial-class files that pass the old name will fail to compile until they are updated, so a full build will find them.

Load needs a little care. It computes `rescueLegacyFlashTank` before normalizing, and that value only applies when compressors exist. So the fallback path, which now passes `inferWaterCooledFromVtx: false`, does not interact with it. Tests should pin down two things. A fresh service and a Load of an empty topology must not infer a water-cooled condenser. The rebuild and preview paths must keep doing so when VTX hardware is present.